Line sequence strings in the "x1,y1-x2,y2;..." format break on machines whose regional settings use a comma as the decimal separator. Parsing reads the numbers with the current culture, and rescaling writes them back the same way. So a value like "1.5" is misread, and a written "1,5" collides with the comma between coordinates. The rescaled string can then no longer be read back. Separately, a sequence whose old width or height is zero gives a non-finite ratio when rescaled. Point strings should round-trip identically on every locale, and degenerate bounds should not produce invalid points.

The parser splits each segment on '-' and each point on ',', then calls Convert.ToDouble with no format provider, so it follows the thread's current culture. The rescaling code writes with plain ToString(), which is also culture-dependent, and its comment says the output is meant to be fed back into GetLineSequencePoints. On a German locale, Convert.ToDouble("1.5") reads the '.' as a group separator rather than a decimal point. The writer then emits "1,5", which adds an extra comma inside the point. The point splits into more than two parts, the Length == 2 check fails, and the segment is silently dropped. The format is fixed and locale-free, so the fix is to pass CultureInfo.InvariantCulture on every Convert.ToDouble and every ToString in this path.

I considered changing the separators or setting the thread culture, but both are wrong. Changing separators would break existing stored data. Setting the thread culture would leak into unrelated UI formatting. Stating the culture explicitly at the parse and format sites is the narrow fix.

The ratio problem is independent. dblWidthRatio and dblHeightRatio divide by dblOldWidth and dblOldHeight, which are zero when all points share an X or a Y, for example a single vertical line. Dividing by zero yields NaN or infinity, which then gets formatted into the output. I guard with a greater-than-zero check and fall back to a ratio of 0. That collapses the degenerate axis onto the new origin instead of emitting non-finite values. It is a judgement call, and the rest of the recalculation probably needs a look to confirm the result is sensible. Other files that build or parse these strings with culture defaults probably need the same treatment.

Tests should run under a comma-decimal culture such as de-DE. They should check that "1.5,2.25-3,4" parses to the expected doubles. They should check that the rescaled output still uses '.' and survives a second parse unchanged. Finally, they should rescale a vertical or horizontal line and assert the resulting coordinates are finite.